The new password prompt and the account dialog need to hash whatever the user types and compare it with a user's stored password hash. The user class has no shared way to do that. Without one, each dialog would hash on its own and could disagree with the stored hashes.

Stored hashes, including the reset value NuloveHeslo, are an MD5 of the text with each byte written through "{0:x}". The Heslo dialog compares its result with hash.ToLower(), so my output must be lowercase hex in exactly that per-byte form. If the dialogs built the string themselves, one slip in formatting would reject a correct password. So I am adding a public static HashHesla on the user class, next to VynulovatHeslo, where the stored format is already known.

I encode with UTF-8. Czech passwords with diacritics are where encodings differ, so I still need to check what produced the existing hashes. The file probably needs using directives for System.Text and System.Security.Cryptography. A test should hash the plaintext behind NuloveHeslo, probably the empty string but that needs a look, and expect exactly that constant. It should also cover an ASCII password and one with diacritics.